Adding selected supplier price books as line items can crash when a selected price book has no matching product. Also, if loading products fails, the control stays stuck in data-binding mode after the warning is shown. Both paths should behave cleanly: skip the missing products, and leave the grid usable after a load error.

GetPriceBooksAsLineItems maps each selected price book straight to CreateLineItem(GetProduct(p.Id)). When GetProduct comes back null, probably because the product is not in the loaded set, CreateLineItem gets a null and most likely throws. The fix is to resolve the products first, drop the nulls, and only then build the line items. That way one missing product does not lose the whole selection. It also avoids the other option of making CreateLineItem accept null and return some placeholder. A test should select a price book whose product is missing and check that only the valid line items come back, with no exception.

The product load callback has an error handler that only shows a warning. From the success path, the control has probably already entered binding mode before the load, and nothing ends it when the load fails. I'll call _control.EndDataBinding() in the error handler before showing the message. I still need to check that EndDataBinding is harmless if binding was never started, and whether OnCompleted already ends it, which would make it run twice.